When a player finishes CubeLevel13 or CubeLevel20 faster than their stored best, the end screen neither records the new best time nor shows the save prompt. The other levels already do both. These two levels should behave the same way, so players' best times are kept and they are offered the chance to save.

TransitionTime holds a long else-if chain. Each branch matches Application.loadedLevelName against one level. When the stored GameControl.LevelNTime is greater than or equal to CountDownClock.CompleteTime, the branch prints the level name, writes the new time into the stored value and activates Save. The chain jumps straight from CubeLevel12's neighbours to CubeLevel14, and from CubeLevel19 to CubeLevel21. Those two levels fall through every branch, so a better time is never stored and Save stays hidden. The fix is two branches in the same pattern, placed in order. I'm keeping to the chain instead of reshaping it into a lookup keyed by level name, because that would touch every level and go beyond filling the gaps.

Ties count as improvements because the comparison is >=, and I keep it that way for consistency with the other branches. I still need to check that GameControl has Level13Time and Level20Time fields. A test should run the end screen in each of the two levels with a stored time above the complete time. It should check that the stored time updates and that Save becomes active, and that neither happens when the stored time is lower.